The batch update of feed detail rows reports success when only the last row updates. If an earlier row fails, the caller still gets true. The paged query also sorts rows by id only within each fetched page, so pages don't follow a consistent order. Batch results should reflect every row, and paging should follow a stable id order.

In UpdateAsync, the loop assigns each row's update result straight to t, overwriting it each time. The method's return value therefore reflects only the final row, and a failure in any earlier row disappears. The fix is to fold each result into t with && so that t stays false once any row fails. I keep the result on the left of the &&, so the short-circuit never skips a later row's update. An empty list still returns true. Batch rows still leave selectType, minQuantity and maxQuantity as stored, so the comment changes only to describe the new meaning of t.

In the paged query, OrderBy runs after ToPageList, so the database pages rows in whatever order it chooses and the code then sorts only that slice. I move the ordering ahead of paging, using an ascending sort on id, so the database sorts before it pages. The non-paged branch is unchanged.

Tests should check that a failing first row followed by a succeeding row returns false, and that consecutive pages return ascending, non-overlapping ids.